The unzip routine in UnzipManager keeps its ZipInputStream in a local named just `s`. It is used far from where it is declared: in the entry loop, in the read loop and in the finally block. Anyone scanning those spots has to look back to see what `s` is. I want it to have a descriptive name that reads clearly at every use, with no change in behaviour. This is part of a wider naming cleanup across the download code.

The local `s` is declared as null near the top of the method. It is assigned inside the try block from a ZipInputStream wrapped around the file opened from `zipper.Src`, and it drives `GetNextEntry` in the entry loop and `Read` in the inner copy loop. In the finally block it is null-checked, then closed and disposed. Nothing about the logic is wrong. The trouble is only that a single letter says nothing, in a method that also juggles `fileStream`, `streamWriter` and `zipEntry`. I'll rename it to `zipStream`, which mirrors `fileStream` and says what the object is. A fuller rewrite with a `using` block is not worth it here. It would change disposal order and the shape of the finally block, and that is a behavioural change hiding in a cleanup. The rename stays purely lexical.

Every reference has to move together. That means the declaration, the assignment, the `GetNextEntry` call, the `Read` call, the null check, and the `Close` and `Dispose` calls. Since `s` is a local, no other file can depend on it. The sibling cleanups that fix misspellings in HttpJob and DownloadCore and expand an abbreviation in JobPipeline are independent of this one. A compile is the real check. Beyond that, the existing unzip path should behave exactly as before: same files extracted, the same `UnzipSize` progress and `TotalZipSize` estimate, and the stream still released in finally.